The reactor's heat and power update is hard to follow because its local variables have meaningless names. There are numbered temporaries, a tick-to-seconds value called "resistance", and two easing rates called "returning" and "heatlow" that don't say what they ease. The meltdown sequence constructor also takes a throwaway flag with a joke name. Anyone tuning the reactor has to trace every line to work out which value is which. Please give these values names that describe what they hold, without changing how the reactor behaves in any way.

The update method computes everything in a few steps. It turns the ticks covered by this call into seconds with TicksToSeconds, stored in a variable named resistance. That value is passed as the time step to every FInterpTo call. Next comes num23, the share of full load (fuelCount / 12 times controlRod). From that share, num24 is the eased-in raw temperature and num25 is the eased-out raw power. num24 is then reused after the offset is subtracted and the result clamped to 0..4000. num25 is reused after it is scaled by coreTemp / 300 and clamped to 350000. The easing rates are CoreHeat, coolingSpeed, returning and heatlow. returning is the rate lastTickPower eases at, and heatlow is the rate tempOffsetToReachTargetTemp eases at. Both are 0.055, so nothing in the numbers tells them apart. The names are the only clue, and they are misleading.

The problem is purely one of readability. "resistance" suggests something physical, but the value is just a time delta, so I'll call it deltaSeconds. num23 becomes fullLoadShare. num24 becomes rawTemp and num25 becomes rawPower. returning becomes powerSpeed, because it drives lastTickPower. heatlow becomes offsetSpeed, because it drives the temperature offset. I have to match each rate to the FInterpTo call that actually uses it, not guess from the old name. Because both rates are 0.055, a swap would show no change in behaviour and would only make the names lie again. The constructor parameter huh becomes ignored, which fits the doc comment saying the flag only exists because structs can't have a parameterless constructor.

I considered adding separate locals for the adjusted temperature and the scaled power, so rawTemp would not still be called "raw" after the offset is taken off. The code as it stands reuses the variable on purpose, and I want a rename with no structural change, so I'm keeping the reuse. The surrounding comments already explain each reassignment, which limits the confusion. I'm also shortening RimWorld.GenDate to GenDate. That only compiles if the file already imports the RimWorld namespace, or if the name resolves unambiguously some other way. I still need to check that, and check that no other GenDate in scope would be picked up instead.

The edge cases are about names, not values. Renaming the constructor parameter is harmless for positional calls like new meltdownSequence(true). Any caller that uses a named argument, huh: true, would break, so I should search the project for that before renaming. None of the new local names may shadow a field. maxTemp, controlRod, coreTemp and lastTickPower stay as they are. deltaSeconds, fullLoadShare, rawTemp, rawPower, powerSpeed and offsetSpeed need a quick check against the class's fields.

No other code has to change. The renamed values are all locals or a constructor parameter, and the fields and the powerComp.PowerOutput assignment keep their names. The comments already describe the values in words, so they stay accurate. If any other comment in the file refers to num23, num24, num25 or resistance by name, it should be updated too.

A test should confirm that behaviour is identical. For fixed inputs, it should pin the resulting coreTemp, tempOffsetToReachTargetTemp, lastTickPower and currentTempPct after one update, and compare against values recorded before the rename. Useful inputs are a few fuel counts, controlRod targets and turbine counts of 0, 1 and 2. It should include the no-turbine case, where maxTemp is 0 and the offset target clamps to 0, and a high-load case that hits the 4000 temperature clamp and the 350000 power clamp. Any difference would mean an expression was miswired during the rename.